GameController is out of step with the current enum names. Its login handler should react to the plain login response type. The "backmain" interstitial shown when leaving the game layer should follow battle games, matching how other panels check game type and layer.

When the game layer is hidden, GameController asks for the "backmain" interstitial only if the game type is GameType.PracticeType. Its login handler filters on NetWorkManager.ResponseType.AUTO_LOGIN_OR_LOGIN. Other controllers are being moved to GameType.BattleType and CurrentLayer.HomeLayer, so the code base is settling on one set of names. The response-type value this handler compares against probably needs a look too, to confirm that LOGIN is the member NetWorkManager actually raises. Switching the ad check to BattleType also changes behaviour: practice games stop showing this interstitial, and battle games start showing it. That matches RatePanelController, which treats BattleType as the case that matters.

I am keeping the edit to the two comparisons rather than adding enum aliases. Once it builds, I would check that returning from a battle requests the interstitial and returning from practice does not. I would also check that the login handler still runs on a LOGIN response.